The terrain ignores the terrain quality setting. That setting runs from 0 to 1, and is full on a desktop. The terrain's heightmap pixel error comes out at the coarsest level whatever the player picks. Full quality should give the least pixel error, and values in between should blend between the two extremes.

In Start, TerrainManager sets gameTerrain.heightmapPixelError by lerping from terrainMaxPixelError to terrainMinPixelError. The blend factor is InverseLerp(5000, 20000, terrainQuality). Those bounds look like an older scale for the setting. The same method compares terrainQuality against 0.5f, which suggests the setting is now 0..1. Any value in that range sits far below 5000, so InverseLerp clamps it to 0 and the terrain always gets the max pixel error. The fix is to take the InverseLerp bounds from the setting's real range, 0 and 1, and rewrite the comment's examples to match: 0 or less gives the max, 1 or more gives the min, 0.5 gives the midpoint. Other readers of terrainQuality probably deserve a look too.

A mission test should pin this down. After the level loads with desktop settings, it asserts that heightmapPixelError equals terrainMinPixelError. That holds exactly because full quality hits the lerp endpoint, and RoundToInt leaves an integer endpoint unchanged.